The close-by-hedge screen, opened from a position, should list only the positions that can hedge it: the same symbol on the opposite side. It should never list the position itself, other positions on the same side, or positions in other symbols. Nothing checks this today, so a regression could let a user close a trade against the wrong position without anyone noticing.

`CloseByHedgePage` takes the position being closed and builds its list from the shared `Cache.Positions`. I want a test that pins down what the user actually sees, not a filter method. The existing tests already drive the app through `Phone` and read the rendered screen, so I'll follow that pattern. I start a phone with a fresh temp directory, make `CloseByHedgePage(buy)` the main page on the UI thread, and take `phone.Show()`. The fixture needs one position of each kind: the buy itself (Id 11), an opposing EURUSD sell (Id 12), a second EURUSD buy on the same side (Id 13), and a GBPUSD sell (Id 14) in another symbol. From the labels, `BuySell` 1 probably means buy and 0 sell.

`Cache.Positions` is static, so I reset it to an empty list straight after capturing the screen and before asserting. That way a failing assertion can't leak positions into other tests. The assertions use regexes over the screen text. One requires a line with EURUSD, "(Sell)" and the id 12. The other rejects 11, 13 or 14 when they appear after spaces and end at a word boundary. Building the list needs `System.Collections.Generic` in this test file.